The local player and each network player are assembled by two separate pieces of scene-building code. Both copy the same setup by hand: the Player tag, layer 8, a rigidbody, a capsule collider, the character model, and a flashlight and a lighter, each a child object with a light. Because the setup is duplicated, a tweak to one can easily miss the other, and the two kinds of player drift apart. I want the shared setup defined once so both players are always built the same way. What each builder does beyond that should stay exactly as it is now.

Right now BuildNetworkPlayer and the builder for the local Player each repeat the same block. It sets go.tag to "Player" and go.layer to 8, adds a Rigidbody, calls Capsule(go, 0.5f, false), then BuildModel(go.transform). It then creates "Flashlight" at (0, 1.5, 0.3) and "Lighter" at (0.3, 1, 0.3) under the object and puts a Light on each. The only real difference is the script and audio sources each attaches in between. The local player also gets audio_Loot, quest markers and more.

The root cause is that nothing expresses what the two characters have in common, so the common part exists twice. I'll pull it into one static helper taking the GameObject. The catch is that the flashlight and lighter objects must end up assigned to player.flashlight and player.lighter. The script component doesn't exist yet when the shared body is built, and the two scripts are different types, NetworkPlayerScript and PlayerScript. So the helper can't assign those fields itself. I'll return the two light objects through out parameters, and each caller assigns them once its script is added. A shared base class or interface for the scripts would be another route, but it reaches into other files for a small gain. Out parameters keep the change in this file.

Ordering shifts a little. BuildModel and the light children are now created before the player script and its AudioSources are added, instead of after. Children and components on the same object don't depend on each other here, as far as I can tell. I should still check whether anything in the scripts' Awake relies on child order or on the model existing. That's probably fine, since the network player is set inactive at the end and the local player is built in an editor-style setup pass. The local player keeps its spawn position at the middle of chunk (49, 49), and the quest markers are still created after the lights.

Nothing else has to change. The helper's name and signature are private to this class, and the positions and names of Flashlight and Lighter are copied unchanged.

A test should build both players and check several things on each. The tag should be "Player" and the layer 8, with a Rigidbody and a capsule collider. Each should have exactly one "Flashlight" and one "Lighter" child with a Light at the same local positions as before. Each script's flashlight and lighter fields should point at those same children. The network player should still be inactive, and its networkIndex should match the index passed in.